In the girls' dictionary page, opening the entry for a girl who has no voice data crashes the page. The crash comes either from the automatic voice that plays after the page has been at rest for a moment, or from tapping the voice button. The page should simply stay silent for such girls and keep working normally.

At present the dictionary's update logic reads DataVoices.List[mVoiceGirl]["STAT_CHK"] in two places. One is the automatic playback once mTimeCount reaches 1.0f. The other is the VoiceBtn tap handler. Neither checks whether mVoiceGirl has an entry in the list. For a girl without voice data, the dictionary indexer probably throws, which kills the update. The fix is to guard both lookups with DataVoices.List.ContainsKey(mVoiceGirl).

For the timer path, I fold the check into the existing condition rather than wrapping the body. If the girl has no voices, mVoicePlayed simply stays false. That is harmless, because nothing plays. For the tap path I nest the check inside the VoiceBtn branch instead of adding it to the tap condition. That way a tap still belongs to the voice button, and the else-if chain for SizeBtn and the other buttons does not wrongly fire.

A missing "STAT_CHK" key inside an existing entry would still throw. That case probably deserves a look later.

A test should open a voiceless girl and wait past one second, then tap the voice button. Both actions should cause no exception and no playback, and other buttons should not react to that tap.